Several test classes each carry their own private copy of a helper that makes a name unique by appending a short random suffix. The copies do not agree: most put a space before the suffix and one does not, so one test strips spaces afterwards to get a usable login id. Every new test class copies the helper again. I want a single, consistent way for tests to get a unique name, shared through the common test host, so the format stays the same everywhere and no caller has to patch the result.

Right now each test class that needs collision-free names defines a static Unique(string name). Most versions return name plus a space plus the first eight hex characters of a new Guid. The request tests' version leaves out the space, so "INC-" becomes "INC-" followed by the hex. In the field-user test a login is built with Unique("f").Replace(" ", ""), because the spaced form is not wanted in a user id. The same concern is handled three different ways: with a space, without a space, and with a space that is then removed.

The fix is to put one Unique on HostFixture. Every test class already receives that fixture as `host`, so it is the natural shared place. I considered a base class for the test classes, but they only hold the fixture through their constructor, and a static method on the fixture is the smallest change. Call sites become HostFixture.Unique(...). The Replace on the login goes away, which means the shared helper must return something that is valid as a login id as it is. That points toward the no-space form. I still need to check the HostFixture implementation so its output fits both logins and display names.

Edge cases follow from what the names are used for. Site, group and asset names are looked up again through host.IdOf, so whatever format is chosen only has to round-trip exactly. The logical-site test pads the name with blanks on purpose and expects them trimmed, which works with either format. Emails are built as Unique("tech") + "@example.com", so a space there would be wrong. That is another reason to use one format with no space. NOC incident ids go straight into a SQL string, so the suffix must stay plain hex.

Other test classes beyond these four probably have the same copy and need the same switch. Leftover Guid usings can go where nothing else uses them. No new test is needed. The existing tests pin down the behaviour: they must keep passing across repeated runs against the same database, which shows that names still do not collide, and the login and email tests show the format is acceptable as an identifier.